The statuses reported after decrypting and verifying incoming mail do not describe what happened. When decryption throws, the result still claims the certificate does not exist. An expired decryption certificate is reported only as "expired", with no sign that the message was in fact decrypted. Signature verification reports failures in several overlapping ways that callers cannot easily tell apart. The outcomes should instead say plainly whether the message could be decrypted, whether it was decrypted with a certificate that is not valid, and whether the signature is untrusted or could not be verified. Callers and UI can then act on them consistently.

At present the decryption routine returns CertificateDoesNotExist in two different situations. One is when no decryption certificate is found. The other is when the Smime decryption throws, where the real problem is that decryption failed, not that a certificate is missing. After a successful decrypt it returns Success or ExpiredCertificate, depending on whether decryptionCertificate.NotAfter is at least DateTime.Today. The verification routine builds a flags value: it clears NoTrustToSignerCertificate and NoTrustToCertificateAuthority when the signer's certificate metadata is Active. It adds VerificationFailed when a MailBeeCertificateException occurs and the certificate fails Verify(), and it adds Error in the other exception paths.

The root issue is that these names describe causes, and describe them wrongly, when callers care about outcomes. I am reshaping both enums around outcomes. For decryption, the missing-certificate case and the exception case both become CanNotDecrypt. A successful decrypt becomes Decrypted, and one with an expired certificate becomes DecryptedInvalidCertificate. The second message is still usable, but its certificate should be flagged. For signatures, the two trust bits become VerificationCertificateUntrusted and Untrusted. All three failure paths become Unverified: the failed certificate check, the unknown MailBeeCertificateException, and the generic exception. Keeping separate failure values would only preserve a distinction that nobody downstream can act on. The trace.Error calls stay, so the diagnostic detail is still logged.

The date comparison against DateTime.Today stays as it is. Only the returned value changes, so a certificate that expires today still counts as valid. Because DigitalSignatureStatus is combined with |= and cleared with &= ~, the new members must remain distinct bit values, apart from the deliberate merge into Unverified. The active-metadata override must still clear both trust bits, and nothing else.

The enum definitions change along with this, and every consumer probably needs updating too: mapping code, UI texts and stored or serialized values all need a look. Tests should cover four decryption cases: no certificate gives CanNotDecrypt, a decryption exception gives CanNotDecrypt, a valid certificate gives Decrypted, and an expired one gives DecryptedInvalidCertificate. For verification, they should check that Active metadata removes both trust flags, and that each failure path sets Unverified.